Stopping file monitoring leaves the file watchers and the tail timer still referenced after they are disposed. If code checks for them afterwards, or monitoring is stopped twice or started again, it still sees the dead objects and may try to reuse them. After a stop, the monitor should hold no disposed watcher or timer.

Today the stop routine checks each resource in turn: FileWaitWatcher, FileWatcher and ForceTailTimer. For each one it disables raising events or the timer, removes its handlers, calls Dispose and, for the two watchers, raises the canceled or stopped event. The field itself is never cleared. The surrounding guards probably test the fields for Nothing, so a second stop call would find the disposed objects again. It would then run Dispose and RemoveHandler on them a second time and raise WaitingForFileCanceled or MonitoringStopped again. Any later start that checks these fields would also take a dead watcher for a live one.

The fix is to set each field to Nothing right after its Dispose, inside the same branch, so the existing guards do the work. I keep the current order: handlers off, dispose, clear the field, then raise the event. Adding a separate "stopped" flag would only repeat what the field already says. A test should stop twice and check that each event is raised only once. It should also check that monitoring can start again after a stop. I still need to check how the start path reacts to these fields being Nothing.